In the licence (Lizenz) details screen, a licence that was created and then saved is still handled as unsaved afterwards. Deleting it right after saving skips it as if it had never been stored. After a successful save the record should count as saved.

In the licence save path, the code writes debug output and calls BenutzerVerwaltungFassade.SpeichereLizenz with currentLizenzDetailsDTO. It then refreshes the dbLizenzDetailsDTO snapshot and the change-date label. It never clears this.newData. That flag is set when the controls are filled for a new, empty record. So after the first save the form probably still treats the licence as never saved, and a delete that checks newData skips the stored record. The Standort screen has the same flag and the same gap. It gets the same one-line reset after its save call, and its field comment is being corrected to say the flag lasts until the record is saved.

I reset newData directly after SpeichereLizenz returns. I don't tie it to the name field, because the name is not empty once the user has typed one. Resetting after the call means a failed save, if SpeichereLizenz throws, leaves the flag untouched. A test should create a licence, save it, then delete it, and check that the delete reaches the stored record. A second check: delete without saving still skips it.